The example's typed hover command only reaches the selectable's own pointer-enter handling. Other components on the same object that react to hover, such as the menu buttons' cursor and sound, never hear it. The object description also leaves out a dropdown's choices and an animator's current state. Tests driving the menu need all of these.

Right now the hover command calls selectable.OnPointerEnter directly with a new PointerEventData for EventSystem.current. That means only the Selectable base behaviour runs. Anything else on the same GameObject that implements IPointerEnterHandler is skipped, which is probably how a menu button moves the cursor or plays its scroll sound. I could special-case the menu button type, but it is more general to do what the event system does: collect every IPointerEnterHandler on the object with GetComponents and call each one inside Engine.Run. This still includes the Selectable itself. Each handler gets its own event data.

The describe helper shows only a dropdown's index. I want it to list the option texts as well, joined with " | ", so a test or user can see what value 2 means. I also want animators to report currentState, but only when it is non-empty, so idle animators add no noise. The menu tests should check that hovering a button triggers its extra handlers and that both of these descriptions appear.